When a panel drag fails to start, the drag element, window and panel type from the attempt stay set. Also, once one dock controller claims a move, the controllers registered after it are never told. Both can leave stale drag state or docking previews behind. Every drag should start clean, and every controller should hear about each move.

Right now, when the branch that leads to InitLockUI is not taken, nothing clears _dragElement, _dragWindow or _dragPanelType. Later move handling can then act on a drag that never began. I'll add an else that nulls the two references and sets _dragPanelType to PanelType.None. With the type at None, the _panelControllers lookup should probably find no controllers, so a stray move does nothing.

In the move loop, controllers are asked in registration order. The first non-null OnMoving result sets _dockContext and _dockController, and then the loop breaks. The loop's first branch, taken when _dockContext is already set, is meant to give later controllers invalid drag info. The break stops them from ever getting it, so they never leave their hover state. Changing break to continue fixes this: the first controller that claims the move stays as _dockController, and every controller after it goes through that branch. I'll update the comment to match. A test should register two controllers where the first returns a context. It should check that the second controller gets the invalid info and that _dockController is still the first. A second test should check that a drag which fails to start leaves the panel type at None.